The screen-size and OS-version checks in the display adapter cast Android enum values to int before comparing them. The casts add noise and hide the intent of the checks. Rewrite them to compare the enums directly, and keep the tablet and Jelly Bean MR1 decisions exactly as they are now.

IsTablet masks Resources.Configuration.ScreenLayout with ScreenLayout.SizeMask and checks that the result is at least ScreenLayout.SizeLarge. IsJellyBeanMr1 checks Build.VERSION.SdkInt against BuildVersionCodes.JellyBeanMr1. Both check every operand through an int cast. In C#, enums support the bitwise & and the relational operators on their underlying values, so the casts add nothing. Comparing the enums directly reads as intent and keeps the comparison typed.

The risk is changing behaviour, and I don't think it does. The & of two ScreenLayout values is still a ScreenLayout, and >= compares the underlying integers exactly as the int version did. SdkInt is a BuildVersionCodes, so the version check is a plain enum comparison. The edge cases stay the same, including an undefined size bucket or a future SDK level. IsSmartphone only negates IsTablet and needs no change. This is part of a broader cleanup, so nothing else here has to follow. A test, if one is wanted, should check that IsTablet is true exactly for SizeLarge and larger, and that IsJellyBeanMr1 is true from JellyBeanMr1 up.